The explorer-program collaboration test still expects the mission panel to read "Explorer program collaboration mission name", but the test game server now probably serves that collaboration mission under the name "Team mission 2". The test should check the name the game actually displays.

The test starts a server with the student's full-version and explorer programs, logs in, clicks VerifyAppData.OnExplorerProgramBtnClick, waits a second, and then asserts on the lowertext of missionPanelPrefab_Collaboration(Clone). That text comes from the mission data the server sends. The expected string looks like a placeholder, while the server's mission data is probably moving to more realistic entries, elsewhere in this same work. If so, the old expectation no longer matches what the panel shows. I still need to check the server's mission data to confirm that "Team mission 2" is the collaboration mission the explorer program points at.

The fix belongs in the expectation, not in the game code. The panel is doing its job by displaying whatever name it receives. Only the name assertion needs to change. The rest of the test stays as it is: opening the collaboration panel through SelectQuestionPanel_Collaboration.OnSelectBtnClick and closing it with LearningCenterLevelManager.OnCloseCollaborationPanelBtnClick. Together these still show that the collaboration flow opens and closes.